Each time a context popup is shown on a form, the menu manager attaches a brand-new DevExpress BarManager to that form, and these managers are never cleaned up. Over a long session they pile up on every form, wasting resources and possibly interfering with one another. Showing popups repeatedly should not keep accumulating managers, and whatever is attached to a form should be released when the form goes away.

Right now CMenuManager builds a new BarManager every time it shows a popup. It calls BeginInit, sets bm.Form to the form, assigns it as PopupMenu.PopupMenu.Manager, calls EndInit, and then ShowPopup. Nothing keeps a reference to the old managers and nothing disposes them, so every right-click leaves one more manager attached to the form. Disposing the manager right after ShowPopup is not an option, because the popup still needs it while it is open. So I'll keep one manager per form. CMenuManager is a singleton, so a Dictionary<Form, BarManager> field on it can cache each form's manager. On a cache miss I create the manager and run BeginInit, set Form, then EndInit, all together before storing it. The manager is then already initialised when the popup gets it, instead of the popup being attached in the middle of initialisation.

For cleanup I subscribe to form.Disposed, remove the entry and dispose the manager. That also stops the dictionary from keeping disposed forms alive. Access is probably on the UI thread only, so I am not adding locking. A test should show that two popups on the same form reuse the same manager, and that after the form is disposed the entry is gone.